The crew tests do not yet cover wood cutting from start to finish. Nothing shows that a tree marked for cutting, plus the cutting-wood task enabled for one worker on the task panel, actually makes that worker's AI pick the job over wandering. Nothing checks that the worker walks a real path to the tree, chops it down and puts the wood in the inventory. We want a scenario that proves this loop works, and that monsters who were not given the job leave it alone. That would catch regressions in the AI, the pathfinding and the harvest all at once.

Today the crew tests check things like mood bonuses from tasks, but no test drives the chop-wood job through the real GUI and AI. I want a J21 scenario built the same way as the earlier ones. It starts the game, takes the first active monster as the worker and picks a tree at least 8 city-block cells away, taking the closest such tree. A distant tree forces a real walk, but not an absurdly long one. I mark the tree the way the tree selection does, with AddTreeToBeChop, and check TreeToBeChop.

The task should be assigned through the panel, not by writing to m_oWatchedTaskEnable directly. So I open TaskPanel and find the TaskItem row whose title matches the worker's first name. In that row I take the single TaskPriorityItem for CUTTING_WOOD and click its OnClick through the chain, as one token. Then I assert that CUTTING_WOOD is now in the worker's watched tasks. After that I close the panel and speed the game up with SpeedMenu.AccelerateFast so the run fits in a frame budget.

For the movement, I run until the task pool's current task is a TaskWatchChopWood and the character move has a path, with a cap at frame 3000. I then check that the A* path has at least 5 nodes and that every node is walkable. That pins down that the worker really paths to the tree rather than teleporting or wandering. I also record the start position. I then run until the tree's GameObject goes inactive and assert that this happened before frame 3000. At that point the worker should be within 2 cells of the tree, and the start should have been more than 6 cells away, which confirms a real distance was covered.

For the harvest, I sum WOOD_NORMAL over GetWoodProduce and require it to be positive. The inventory's available WOOD_NORMAL should equal that sum exactly. This assumes the inventory starts with no normal wood, which I should confirm for the starting scene. ToDoChopWood should no longer hold a task ID for the tree, so I expect -1. The worker should have gained CUTTING_WOOD XP, while every other active monster stays at 0. That check covers the "others don't take it" requirement. As in the other tests, EngineHost.Errors must be empty.

The test exercises the selected character's GUI, and a character with a path probably spawns a path visual through CharacterGUI's pool. So the scene setup needs a PATH prefab: a DrawPath named "Path" with a DrawCircle destination child, registered at CharacterGUIType.PATH in the CharacterGUI pool. Without it, pooling a path entry would probably hit a missing prefab and log errors or throw, which would fail the empty-errors check.

On edge cases: a tree that is too close could make the path check trivially short, hence the minimum distance. The frame cap guards against hangs if the AI never picks the job. The first RunUntil's predicate mixes && and || without parentheses; precedence gives the intended meaning of "task-and-path, or timeout". Checking the path right when it appears avoids it being cleared after arrival.